The item scroll view misbehaves once its slots are refreshed. Pooled slot-emphasis highlights that are hidden and returned to the pool stay attached to their old slots. Refreshing the list miscounts existing slots, so the wrong number of slot objects gets created. The unique-target emphasis check can also throw when no character data is present. The view should keep exactly as many slots as the current items need, leave no stray highlights on slots, and no longer crash when there is no character.

Slot emphasis objects are pooled. RemoveSlotEmphasis and the clear-all loop deactivate each one and move it from m_UsedSlotEmphasis to m_UnusedSlotEmphasis, but they leave it parented under the slot it decorated. Since slots themselves are recycled, a parked emphasis object travels with its old slot and clutters that hierarchy. I plan to detach each one by setting its parent to null when it goes back to the pool. Whoever dequeues it later presumably re-parents it, but that code still needs a check to make sure it sets the parent and local position and doesn't assume the old one.

CreateItemSlot currently takes Count minus one, floored at zero, for both m_useSlotDic and m_UnusedSlotQueue. That subtraction has no clear reason behind it, and it makes the loop start too low, so extra slots get created. I want the unused count to be the queue's actual size. The used count should only include dictionary keys whose dataIndex still matches an entry in m_ItemDatas, so entries left over from stale data don't suppress creating slots that are needed. This is a linear scan per key, which should be fine at these list sizes. It needs System.Linq in scope, so I'll confirm the using directive.

In the unique-target test, charData.wakenType is dereferenced whenever UniqueTargetCharGroupIdx is 0, even if charData is null. I'll add a null guard inside that branch and keep the TargetCharIndex alternative unchanged. A test should cover three things. First, after emphasis is removed, the pooled objects have no parent. Second, refreshing with N items leaves exactly N slots in use plus in the pool. Third, a null charData with a zero group index no longer throws.